When an AI creature aims at its target tile, the aim direction flips the wrong way. A target nearer than the current aim target gets aimed away from, and a farther one does the reverse. Bots should turn their aim correctly toward the tile they mean to hit, so their attacks land.

The direction index comes from VectorToAimDirection applied to the host tile minus the target tile, which gives a value in a 12-step range. The code then compares two distances from the host: to the target tile, and to Host.Aim.AimTarget. When the target tile is farther than the current aim target, it adds 6 and wraps at 12 to pick the opposite index. I think that comparison has the wrong sign. The opposite direction shortens the aim, so it should apply only when the target is nearer than the current aim target. That calls for less-than in place of greater-than.

I'm keeping the wrap arithmetic as it is. I'm also rewriting the comment so the reason for the flip is written down. There is an edge case at equal distances: with a strict less-than, no flip happens. A test should place a target tile nearer than the aim target and check that the opposite index is chosen and that 8 wraps to 2. A second case with a farther target should check that the index is left unchanged.